Two error messages in the license server reporting tool call `.ToString()` on an exception's `Message`, which is already a string. The call is redundant noise and should go. The console output should stay exactly as it is now.

When the forest lookup fails with ActiveDirectoryOperationException, the code prints "Error: {0}" with `e.Message.ToString()` and exits with code 1. The ManagementException handler, used when checking whether License Server is installed on a machine, does the same when it prints "Got Following Error : {0}". `Exception.Message` is already a string, so calling `ToString()` on it returns the same value and adds nothing. It is probably left over from habit. Passing `e.Message` straight to `Console.WriteLine` with a format argument gives identical output.

I am changing only the message argument. The exit code, the return of false and the surrounding text stay as they are. Other catch blocks in the file, such as the general Exception handler, may have the same pattern and are worth a look. No new test is needed beyond confirming that the error text printed in both catch paths is unchanged.